Several of the web service test classes each carry their own private copy of the same two helpers. One collects the texts of every element of a given name in a SOAP result. The other reads a key from the site's Web.config. ServerUtilitiesTests has both, GenericDataTests has one, and MastersTests has a slightly different variant. Site's own SQL helper also looks up the connection string by hand. The tests should share one definition of each helper so they behave the same everywhere, and so a fix or a change of config path happens in one place.

ServerUtilitiesTests now defines two private shared functions at its top. Values takes a result XElement and an element name. It returns the text of every descendant whose LocalName matches, ignoring the namespace, because service results come back in the service's namespace while the test refers to columns by bare name. Setting loads src/Web.config under Site.Root and returns the value attribute of the first add element whose key matches. Values is used by the retrieval theory, the image tests, the FileWrite/FileRead round trip and the configuration test. Setting is used by the configuration test and by the SetConfiguration test, which rewrites Web.config, checks the new ConnectionString, and then restores the file and restarts the site in its Finally block.

The same code is duplicated elsewhere. GenericDataTests has an identical Values and reads ConnectionString from Web.config inline in its RemoteQuery test. MastersTests has its own Values, but that one calls Descendants(name) with a plain XName. It therefore only matches elements in no namespace, so it is not quite the same helper under the same name. Site.Query loads Web.config and digs out ConnectionString inline as well. The right fix is to put both helpers on Site, next to Call, Arg, Query and LastCall, which every test class already uses. Each class then drops its private copy and calls Site.Values and Site.Setting.

I considered a shared base class or module for the test classes, but the tests already lean on Site as their single static helper. A base class would also add inheritance that none of these classes needs. Making Site.Query call Setting("ConnectionString") means the config path and lookup are written once. That matters most for the SetConfiguration test, which reads Web.config again after the service has rewritten it. Setting has to load the file fresh on every call and must not cache it, or that assertion would see the stale value.

For Values I am keeping the LocalName form. It is the one ServerUtilitiesTests and GenericDataTests rely on, and it is a superset of what the MastersTests version matched. The MastersTests call sites probably still pass, because they look for elements like BuyerId and UserId that a namespace-blind match still finds. Still, switching them could in principle return extra elements where a same-named element sits in another namespace. Its uses of Single() would catch that, so I will run that class. GenericDataTests also has a private DataSetArg that is worth moving to Site at the same time, since other classes probably want it too.

In this file the work is mechanical. I delete the two private functions and prefix each use with Site., leaving the arguments and expectations exactly as they are. That includes the TrimStart("@"c) on parameter names, the Take(2) on the file lines, and the filter that drops Password= parts of the connection string. HostDirectory stays a private field here, because only this class uses it.

No new test is needed. The existing assertions become the check that the shared helpers match the old private ones. The configuration test pins Setting against what ReturnConString, GetConfiguration, GetURL and GetURLOutSide return. The SetConfiguration test pins that Setting reflects a file rewritten at run time. The retrieval, image and file tests pin that Values still finds namespaced result columns by bare name. If all three affected classes pass unchanged, the consolidation preserved their behaviour.